Every time the main menu opens, all saved progress is wiped: won mission stars, unlocked and bought items, and saved settings such as the ad provider choice. Progress needs to outlast a trip back to the menu and a fresh start of the game.

Menu46.Start begins with PlayerPrefs.DeleteAll(), which looks like a leftover debugging reset. Everything persisted through PlayerPrefs disappears whenever the menu scene loads. That includes mission_N star counts, iap-* purchase flags and pubprovider. So a player who wins missions or buys something loses it on the next menu visit, and the star label Start builds from Config.STARS probably reads low. The fix is to drop that call. Adding a selective reset or a guard around it would leave a wipe nobody wants. I'd also check whether anything else relied on the clean slate.

The existing menu test asserting that "pubprovider" is absent after the menu loads has to flip. It should expect the saved value 2. A new test should pin the full path. It wins a boar hunt, seeds mission stars and an iap-heli2 flag, and opens the menu twice. It then checks that the star label shows ": 3000" and the purchase flag survives. It also checks that quit and map selection still work.